The headphone stand "style" choices in the settings panel are built in an old option form. Each option carries a snapshot of every field's value and its own selected flag, and it has no automation identifier. The choices should follow the current option form, with the field's own value deciding which style is chosen and each option reachable by UI automation.

Right now FillHeadphoneStandStyleChoices copies all of vm.Fields into a values dictionary through ToContractValue. It passes that dictionary, a default! geometry placeholder and null into each TemplateSettingsGraphicOption. It then computes a per-option selected flag by comparing values[field.Id].EnumValue to the style. This duplicates state the field already holds, and the flag can go stale once the field's value changes without the choices being refilled. The option record's written shape is now (Value, Label, Geometry, AutomationId), so the old arguments no longer fit.

I'll drop the values snapshot and the flag, and pass null for geometry. The automation id becomes field.AutomationId plus "." plus the style. HeadphoneStandChoiceName and the RefreshResources call stay as they are. The selected state now has to come from the field's value, and the panel's display of that needs a check. A test should confirm that each style yields an option with the expected label and automation id, and that the shown selection tracks the field's value after it changes.